The gift/prop panel and several other UI pages are cluttered with explicit delegate wrappers and casts that add nothing, which makes the button wiring and gift handoff hard to read. Tidy this so the code reads plainly, while behaviour stays exactly the same: buttons fire the same handlers, and LevelManager receives the same gift data.

Right now every button in this panel is wired with `onClick.AddListener(new UnityEngine.Events.UnityAction(OnGetClick))` and so on. That is the same delegate C# builds from the bare method group, so I can pass `OnGetClick`, `OnCloseClick`, `OnPlayClick` and `OnGiftClick` directly. The same cleanup applies across the other pages, along with similar noise such as `(System.Action)null`, a double float cast, and `.gameObject` on something that is already a GameObject. Delegate equality depends on target and method, so any later `RemoveListener` using a method group still matches.

The gift handoff builds `new BaseItemData((int)type, coinCount, 1)`. I want to pass `type` directly. C# won't implicitly convert an enum to `int`, so this only compiles if `BaseItemData` has a constructor that takes that enum type. I still need to check that one exists, and that it stores the same value as the `int` path. Otherwise the item id could change quietly. A test should confirm that each button still calls its handler exactly once per click, and that `LevelManager.Instance.GiftData` gets the same item id, `coinCount` and quantity 1 as before for each power-up type.